When picking an account group in the combo box, the selected text is matched against the wrong group names, or the dialog crashes when no group account data is loaded. The group names must stay aligned with the group account list, and an empty or missing group list must not throw.

Right now GroupList is filled by the first GetAcctDataList call on AcctQry and read by index in step with DbAcctList, so GroupList[i] names DbAcctList[i]. The second load, on AcctQry1 for the per-group lists, passes the same GroupList by ref, so it can overwrite it with whatever that query returns. After that, the selection loop compares cmbDbAcct.Text against names that no longer match DbAcctList. That loop also reads DbAcctList.Count with no null check, so it fails when the group list never loaded.

I'll give the second call its own local StringCollection, GroupList1, instead of copying or reloading GroupList afterwards, because nothing after that call reads its group output. I'll add a null check on DbAcctList to the loop condition so the loop simply doesn't run. I also fetch AcctQry1 right after AcctQry, probably so it is set before any early path; the later fetch stays. A test should check that selecting a group yields the matching DbAcctList entry, and that the loop is skipped when DbAcctList is null.